When a composite field is split into regex-defined sub-fields, a sub-part that is present but blank (empty or whitespace only) still counts as filled for the "all sub-fields not empty" check. Blank parts should count as empty, the same way missing parts do, so the completeness result matches the data.

In the loop over regExField, each subField's value comes from getExtractedValue. When the value is non-null, it is converted to a trimmed string. If that string is non-empty, the code bumps analyzedValue.Count and updates atLeastOneNotEmpty and allSubFieldsEmpty. A blank trimmed string currently does nothing, so allSubFieldsNotEmpty is cleared only on the null branch. The existing comment even says so. That means a value like "abc- " reports every part as filled, which is wrong for any rule that requires all parts.

The smallest fix is an else on the non-empty check that sets allSubFieldsNotEmpty to false. A blank part then behaves like a null one for this flag, and the non-blank path and the other counters stay as they are. I also need to rewrite the comment, since it states the old behaviour. Tests should cover all parts filled (flag true), one part whitespace-only (flag false, Count excludes it), one part null (flag false), and all parts blank (allSubFieldsEmpty stays true).